The arcade test harness cannot yet exercise publishing. I want a test that runs end to end: the user taps the arcade's publish button, picks a game in the library overlay, walks through the share flow's steps and shares. For that, the share flow scene has to be built in code the way the others are, with the same nav menu and a physics-step loop for the parts that need one. Without it, publishing a new game or updating a shared one has no coverage.

Today the shared kit's Managers creates an update group and a fixed-update group, wires both into an UpdateManager and a UnityCacheUpdater, and hands back only the update group. The fixed-update group stays local, so no scene builder can reach it. The share flow scene needs it: its MeshCache and the start-point marker's movement controller join the fixed-update loop. The nav menu prefab, with its tap overlay and music and sfx sliders, is a private static inside the play-and-share scene builder, but the share flow scene wants the same prefab.

I'll add an overload of Managers that also returns the fixed-update group through an out parameter. The existing signature stays as a one-line forward that discards it, so every current caller keeps working unchanged. I prefer this to changing the return type to a tuple, which would ripple through every caller. NavMenuPrefab moves from the play-and-share builder into the kit as a public method, unchanged, and the old private copy goes away. That means the kit needs the UI and Unity UI usings. Both groups are still created fresh on each call, so scenes don't share loops by accident.

Separately, the play-and-share scene has to host the library overlay so publish can open it. LibraryScene.Build then takes an optional update group and only makes its own managers when none is given. The test to add is the publish flow: pick "Quest" in the library, step to Tags, check the blank-tag error, add a tag, then share. It should check that the stored shared game has the right source game, author and tags, and after that cover updating the same game.